The employee list's "show only this category" filter no longer builds against the updated employee-category domain model. It needs to compile again and still show employees in the chosen category and in all its sub-categories, so filtering by category keeps working.

Right now the filter loads the categories from `_employeeCategoriesState`, calls `GetIdsChildCategories` on that collection as an extension method, turns the result into a list, and adds `ShowIdEmployeeCategoryOnly.Value`. The comment explains why: the helper returns only the children, so without the chosen id, employees placed directly in that category would vanish. The domain model now probably offers this lookup as a static member on `EmployeeCategory2` that takes the category collection and the parent id, so the extension-style call no longer resolves. I will call `EmployeeCategory2.GetIdsChildCategories` directly instead of adding a local extension that wraps it. A wrapper would only hide where the logic now lives.

The next line still calls `Add`, so the static method has to return a mutable list. I need to confirm it does, or else keep a `ToList()`. Adding the chosen id after the children stays as it is. A duplicate id would not matter, because the list is only used with `Contains`. Other views are being adapted to the same model changes at the same time. A test should check that filtering by a parent category keeps employees in the parent itself and in its sub-categories, and drops employees in unrelated categories.